Two helpers in TransformHelper give wrong results. Tcircle works out the radius correctly, but the centre it returns does not match the circumcentre of the three input points. For (0,0), (2,2), (4,0) the centre should be (2,0). GetListRandomValueAndRemove is named and documented as taking a random element out of the list, but it only returns the element and leaves the list unchanged. Callers that draw repeatedly can therefore get the same item again. Both should behave as their names say, and the documentation and tests should state and check that behaviour.

Tcircle gets the radius right: the product of the three side lengths divided by 2|d|, where d = x12*y23 − x23*y12 is twice the signed area. The centre comes from a set of intermediate values that are hard to follow. p is computed and never used. x divides by 2*d*y12, so it blows up whenever the first two points share a y coordinate, even for a valid triangle. Working the documented example through these formulas by hand, q comes to 16 and y = −q/d gives 2 instead of 0, so the centre is wrong. Patching these expressions is pointless. I'll use the standard circumcentre formula instead, built from the differences already computed. x is the sum of each |p|² times the opposite y-difference (y23, y31, y12), divided by 2d. y is the negated same sum using x23, x31 and x12. Both depend only on d, so the only failure left is collinear points, which already break the radius. The doc comment will say the function returns the circumcentre and give (2,0) for the example. I'll check that example by hand: x = (8·0 + 16·(−2))/(−16) = 2 and y = −(8·4 + 16·(−2))/(−16) = 0.

GetListRandomValueAndRemove picks an index with UnityEngine.Random.Range(0, list.Count). The upper bound is exclusive, so the index is always valid. The method then returns list[index] without removing it. The fix is to call RemoveAt(index) before returning. The empty-list path that returns default(T) stays as it is, and the doc comment will say the value is removed. Callers that worked around the missing removal probably need a look.

The tests should capture Tcircle's return value and check it is near (2,0) as well as checking the radius. For the list, drawing from {1,2,3} should leave two elements, none equal to the value drawn, and an empty list should still return 0.